Claim totals for motor (MV) policies in the customer claim view never show personal accident or property amounts. These columns exist in the non-life claim CSV, but they are not read when the file is imported. Claims for these categories should be loaded and totalled per policy like death and medical expense.

The CSV map for claims reads pol_claim_paid, pol_claim_death and pol_claim_medical_expense by header name. Each one goes through Utiltiy.IsConvertToInt to turn the raw field into a number. The pol_claim_personal_accident and pol_claim_property columns have no mapping, so those properties keep their default value after import. The repository's per-policy grouping sums death and medical expense, but it does not sum these two, so even loaded values would be lost. I'll add two maps that copy the existing pattern, same name lookup and same IsConvertToInt conversion, so blank or odd values are handled the same way as the other amounts. I won't build a separate converter. Whatever IsConvertToInt does with non-numeric text now also applies to these columns, and that probably needs a look if the source data has decimals.

The repository projection also needs two extra Sum calls so the totals reach policy_mv. A test should import a small MV claim file and check that getLiClaim returns the expected personal accident and property totals for a known customer's motor policy.